Writing strength curves to the instrument always reports success, even when the device does not accept a column. The write override ignores the result of each per-column write and returns true. Because of this, the UI says "write curve success" after a failed transfer, and the operator may rely on curves that never reached the instrument. The write should report failure when any of the six columns is not taken by the device. That lets the caller tell a good write from a bad one and warn the user.

Today this override of WriteCurve(BindingList<StrengthCurve>, int?) resets CurveColumnNumber to 1. It then calls the inner WriteCurve helper six times, once per curve. Each call passes a delegate that concatenates the scaled hex of rows index and index + 1, and the column number is post-incremented on each call. The method then returns true no matter what happened. The helper already returns a bool per column, so the information exists and is simply thrown away. The doc comment even says "always returning true". The other device classes have the same pattern, so I'll fix them the same way.

I'll keep a local `written` flag that starts as true and AND each helper result into it with `&=`, then return it. I prefer `&=` over stopping at the first failing column. A non-short-circuit AND still sends every column, so CurveColumnNumber advances exactly as before and the column order stays the same as in ReadCurve. An early return would leave later columns unsent and change behaviour more than this task asks for. Throwing instead of returning false would also break the bool contract the callers use. The doc comment has to change so it says false is returned when the device did not take a column.

Upstream, the UI currently shows the success message unconditionally after RebounderBLL.WriteCurve. It should branch on the result and show a warning on false. The catch block should also show the error text, not just log it. Tests should check that a normal write still returns true and reads back the same cells, with rows travelling in pairs, across models including HT75D. A new test should silence the instrument and assert that WriteCurve returns false.